Saving the smart fan profile deletes the existing XML file before the new one is built. If anything fails after that, such as retrieving the product or saving, the old profile is lost and nothing replaces it. The old profile should survive any failed save.

Right now, whenever xmlFilePath already exists, the method calls File.Delete on it before it enters the try block. Only after that does it call RetrieveProduct, build newDocument and run newDocument.Save. If any of those steps throws, the catch runs, but the file on disk is already gone. The cause is purely ordering: the destructive step comes before the work that can fail. Moving the delete inside the try after Save is not enough, because a Save that fails partway could still leave a truncated file at xmlFilePath. So I will save to xmlFilePath plus ".tmp" first, and only then delete the old file and move the temp file into place. File.Move throws if the destination exists, which is why the delete must come first.

There is still a short window between the delete and the move. A stale .tmp left by an earlier failure is probably overwritten by Save, but I should confirm that. A test should make RetrieveProduct or Save throw and assert that the original file is unchanged. A second test should check that a successful save replaces the file and leaves no .tmp behind.